Writing a batch of parameters can fail or misreport in a few ways. If the batch holds two parameters with the same Modbus address, the per-parameter results get paired with the wrong parameters. If any parameter in the batch sits at address 8504, the whole write blows up and reports failure. When an exception does happen, the returned results do not reflect the failure. I want duplicate addresses to no longer skew result reporting, a parameter at 8504 to no longer break the call, and a failed call to return a clear failure flag and failed-parameter list.

Right now the loop that builds the write request adds a `WriteParamArgs` to `dataDictionary` only the first time an address appears. But it appends every occurrence to `mbAddressList`. The device only receives one write per address, so its answers are fewer than the queued entries. Since results are matched to parameters by index in `mbAddressList`, a duplicate pushes every later pairing off by one. The comment above the result loop says as much. The fix that keeps the one-to-one idea intact is to append to `mbAddressList` only inside the same first-seen branch that fills `dataDictionary`. That way both collections stay in step. Later duplicates get no separate entry and are not reported on their own, which matches `attributeMap` keeping only the first parameter per address. The queue order still follows the reordered list, so PCA, when present and writable, stays last.

The `CMI_PARM_ADD` branch calls `dataDictionary.Add`. That throws if a parameter in the batch already used address 8504, and the surrounding catch then turns the whole call into a failure. I'll assign through the indexer instead, so the value 2 simply wins for that address. Guarding with `ContainsKey` and skipping would leave the parameter's own value in place, and the write needs 2 there. The note that the extra `CMI_PARM_ADD` entry can shift result pairing still applies, and I'll leave that comment saying so.

In the catch block that sets `success = false`, `results` is returned without that flag or `parametersFailedToWrite` being stored. A caller probably sees stale or default slots. I'll write both into `results[0]` and `results[1]` there. That looks like the same layout the normal path uses, but I should check how `results` is allocated earlier.

Tests should pin down three cases. A batch with a repeated address should pair later results correctly. A batch containing 8504 should complete rather than fail. A forced exception should return false along with the failure list.